The battle command actions register their effect paths and play their effects using bare integer codes. In the bomb bolt command, 9001 is the cast effect and 9002 is the hit effect. Each number is written once in GetEffectPaths and again at every place the effect is played, including Activate, Hit and Miss. Nothing ties these copies together. If someone renumbers one copy and misses another, an effect can quietly fail to resolve. Each command should declare its effect codes in one named place and use that name everywhere. The codes, paths and behaviour should stay the same.

Right now GetEffectPaths in this command builds a dictionary that maps 9001 to "ef_bombBolt" and 9002 to "ef_bombBolt_hit". Activate calls SetCode(9001) and positions the effect relative to the player with a 0.6 s delay. Hit and Miss both call SetCode(9002) with an absolute position. The only link between registering an effect and playing it is that the same literal is typed twice. Command000089, 000093, 000125, 000126, 000010, 000136 and probably others follow the same pattern with their own literals.

I'll give each code a named value in the class, KEY_EFFECT_ID1 and KEY_EFFECT_ID2 for the two codes here, and use it in all four places. I could have pushed a shared lookup or a naming scheme into BaseCommandAction. I'm keeping the values per class because the codes depend on the command id (9001/9002 for command 90, 8901/8902 for 89). The naming is not uniform across commands either: some use KEY_EFFECT_ID, and 000136 uses KEY_EFFECT_ID_01/_02. Unifying the names would touch far more code than this cleanup needs. I also want the visible positions, delays and sound listeners left exactly as they are.

The edge case that matters is keeping the values identical. Each constant has to hold the literal it replaces, so KEY_EFFECT_ID1 is 9001 and KEY_EFFECT_ID2 is 9002. If BattleEffectManager or some asset table looks effects up by number, a changed value would break that lookup. Hit and Miss must both keep using the second code. The constants need to be visible where the fields are declared, since this file has to compile with the names. I'll check whether any subclass, such as one extending Command000019 the way 000126 does, inherits a same-named constant that could shadow or clash with a local one. I also need to check that no two commands end up sharing a code because of a copy-paste mistake.

For tests, I'd check that GetEffectPaths still returns exactly the keys 9001 and 9002 with the same path strings. I'd also check that every SetCode call in Activate, Hit and Miss uses a key that exists in that dictionary. A test run across all command classes, confirming that every played code is registered, would catch the drift this cleanup is meant to prevent.